Several test classes each define their own private copy of the same one-line helper that reads the active scene's name, along with the scene-management import it needs. This duplication invites drift between copies. The test suite should have a single shared way to ask which scene is active.

Today TransfusionAndWitchcraftTests, ProgressTests and MenuAndFrameTests each declare a static Scene property that returns SceneManager.GetActiveScene().name. Each also imports UnityEngine.SceneManagement only for that property. The assertions compare it against paths like "Scenes/LevelTransfusion" and "Scenes/LevelBox". The tests already route level loading, input and UI lookups through the Game helper (Level, Run, Text, Get, Shown), so the natural home for the scene query is there as a public static Scene. I can fully qualify SceneManager inside it, so the helper file needs no new using.

The return expression stays identical, so the assertions keep checking the same value. What remains is mechanical. In each test class I drop the local property and the now-unused import, then point every assertion at Game.Scene. I should search the remaining test files for other private copies of this property. No new test is needed, because the existing scene assertions after click and wait steps already exercise the shared property.